When the simulator finishes a start, freeze, resume, snapshot or initial-condition command before the COM call has returned, the wrapper still marks that command as pending afterwards. The completion is lost. The status flag stays false, and ABBLinkObject.Freeze spins until it times out even though the freeze is done. A command that was refused must also not look pending. I want each completion flag to end up true whenever the simulator's callback has arrived, however early it comes, and to keep its earlier value when the call throws. This matters because callers poll these flags to decide when to go on.

Today each of StartSimulation, Freeze, Resume, SaveSnapshot, SaveSnapshotOnTheFly, SaveIC, LoadSnapshot and LoadIC forwards to the link inside a try block. If the call throws, it raises the matching public event with the COM error code, or E_EXCEPTION, and returns "Error:" plus the message. Only when the call returns normally does it set the Status flag, such as isFreezeCompleted or isSaveICCompleted, to false and return "Success". The simulator's completion callback is what sets the flag back to true.

The flaw is ordering. If the callback fires while the link call is still running, it sets the flag to true. The wrapper then overwrites it with false once the call returns. Nothing ever sets it true again, so the flag reports a pending command that has already finished. The callback could come synchronously, or from another thread before the call returns. For Freeze this is the worst case: ABBLinkObject.Freeze loops on isFreezeCompleted and would only leave through its timeout. Resume has the same problem for a following Freeze that waits on isResumeCompleted.

The fix is to clear the flag before making the call, so a callback that arrives at any moment afterwards is the last writer. That creates a new problem on the failure path. A call that throws would leave the flag false with no callback coming. I considered forcing it to true on failure. Instead I remember the value the flag had before clearing it and put that back in both catch blocks, because a refused command never became pending and the state should be as if it was never tried. I restore before raising the error event, so any handler that touches Status sees the restored value and has the final say.

SaveSnapshot and SaveSnapshotOnTheFly share isSaveSnapshotCompleted, and the same pattern applies to both. The save-snapshot and save-IC failure paths raise two events, the resume-ready stage and then the completion stage. The restore goes ahead of both. What I do not guard against is a late callback racing with a failure, where the restore could overwrite a true with an older value. A throw should mean the simulator never took the command, so I accept that. Nothing here adds locking. Whether the flags need to be volatile for cross-thread polling probably deserves a look separately.

The file header comment and the doc comments on the snapshot methods describe the old "a success clears the flag" rule, so they need rewording. The comment in ABBLinkObject.Freeze above its polling loop also says ABBLink.Freeze "has just set" the flag. It should now say the flag was cleared before the call and the callback may already have come. The loop still sleeps at least once before checking, so an early completion simply ends it on the first check.

The tests should pin down both directions. With the test simulator's callback delay set to zero, so completions land before the call returns, running Resume, SaveSnapshot, SaveSnapshotOnTheFly, SaveIC, LoadIC and LoadSnapshot should leave every corresponding flag true. StartSimulation and Freeze should return "Success" without hanging. The delay must be restored afterwards. For a refused StartSimulation, the test should check that the event carries E_FAIL and that isStartSimulationCompleted is still true. A refused Freeze on an unconnected ABBLinkObject should give "Error:" text.